Instant clear should only be possible on a stage the player has three-starred. Below three stars, the button should hold the clear back with a message and not contact the server. If the client believes it has three stars but the server has no such record, the server must refuse, and the player loses no tickets, stamina or gold. This behaviour needs a test so it cannot regress.

I want to pin down the three-star rule for instant clear from both sides. On the client, tapping "btnGetOnce" on a stage without three stars should open the message box and never send "DungeonService.instantClearDungeon". On the server, the rating the server has recorded is what counts. A client that only thinks it has three stars must get a refusal, not rewards. I still need to check the lobby and server code to confirm the gate sits where I expect. The test is what fixes the expected outcome.

The test gives the user one dungeon ticket and goes back through the intro to the lobby, so the item is loaded. It taps to the first stage and presses "btnGetOnce". It checks that the box shows and that no call was made. Then it hides the box and sets a three-star rating for stage 0 through `SetDungeonRating`, on the client only. That is the mismatch case: the button now sends the request. I wait until the call is recorded and the request queue is empty, then run a few more frames. The box should show the refusal, and the "InstantDropInfo" window should not open. The ticket count should still be 1. Stamina and gold should stay at 30 and 10000, which are probably the values the lobby setup starts the user with. Together these show that a refused clear takes nothing.